When the HSCS ladder block is compiled, the entry-function generation step picks out HSCS items by an operation kind that no longer matches the rest of the code. The result is wrong or missing entry functions for items that call a function. Only items whose operation is a call, and that have a call target, should produce an entry function, so the generated code matches what the ladder describes.

In the loop over HSCS items, the code skips any item whose Operation is null. It keeps only items whose op.E equals Enum_HSCSOperation.Compare, and only those with it.Call set produce an entry function. The comment says the same thing about Compare items. Elsewhere the call site in ToCFinal_StlKeepFalse now selects items with Enum_HSCSOperation.Call, the old OP2, and the id allocation filters on Set. The operation that carries a call target is Call, so filtering on Compare here is inconsistent. It would generate entries for the wrong items and miss the real callers. I am changing the filter and the comment to Call and keeping the it.Call null check for Call items without a target. I am also dropping the unused Pouts and Operates usings. A test should check that a Call item with a target yields exactly one entry function. It should also check that Compare, Set and target-less Call items yield none.